When the admin scans a sample barcode from the "Cerca campione" search, the camera can report the same code on consecutive frames. Each report closes a page, so the admin is thrown past the sample search page. Only the camera page should close, and the admin should land back on the search page with the reference filled in.

Today OnBarcodesDetected in AdminFindSamplePage stays subscribed to the reader's BarcodesDetected event for as long as the camera page is open. Each detection dispatches a handler that fills txtReference and, I expect, pops the camera page. A real scanner usually fires for several frames in a row, so a second event pops a second page. The fix is to unsubscribe the handler on its first call, using the sender cast to CameraBarcodeReaderView. A flag or a page-stack check would also work, but removing the handler is simpler and keeps later frames from queuing any work.

The test needs to reproduce the double fire. I call Detect("s100") twice on the scanner view inside one Do block, then assert that the current page type name is AdminFindSamplePage. After that, the existing checks on txtReference and the company search run as before. The test should fail if the second detection navigates again.